Several tree-and-grid forms in the GUI behave badly after certain actions. If a refresh fails partway, the tree can stop redrawing. After the tree is opened to a given path, the next click on a node does not load its contents. When a record is clicked in document mode, the buttons keep the permission state of whatever was selected before. With a record row selected, the permission check can throw on a cast. Modal dialogs opened from these forms are never released. The forms should stay responsive, and buttons should reflect the actual selection and permissions.

In this form, refresh wraps its work in a try/catch that only logs the exception. If the failure happens after tree.BeginUpdate, probably inside the filling code, EndUpdate never runs and the tree stops painting. I'll call tree.EndUpdate in the catch, as the sibling forms will do. That keeps the fix local, instead of restructuring the method around a finally that might double-call EndUpdate on the success path. The tree may still be only partly filled.

The path-selection routine sets tree.SelectedNode via recursive, which calls ExpandAll. That raises BeforeExpand and leaves expandOrCollapseFlag set, so the next node click is treated as an expand/collapse and skips loading. I'll clear the flag right after recursive returns and before refreshFolderDocuments. The other forms need the same reset after their selectTreeNode and context-change paths. On node click in document mode, only the Folder branch calls evaluateEnabledButtonByPermissions. A Record node leaves bEdit in a stale state. I'll add the else branch that calls the Record overload.

That overload casts the selected grid row's Tag straight to Document. In record mode the rows are Records, so the cast throws. I'll guard with node is Document, so Edit stays off for record rows. I'm deliberately not adding record editing here. Elsewhere the select check gets the equivalent as/null guard.

The dialog helpers call ShowDialog and never dispose the form. Modal forms aren't disposed on close, so I'll call Dispose after ShowDialog. Disposal is skipped if ShowDialog throws, which I'll accept for now. A test should cover several things. Opening to a path and then clicking a node must load its children. Clicking a record in document mode with a record row selected must not throw, and Edit must be disabled. A forced exception in refresh must leave the tree repainting.